GetCarbonStoreMass throws a null reference exception whenever the member problem is not a modeled truss, because no production truss exists in that case. It should handle a missing production truss the same way it already handles a missing design truss, instead of crashing.

Right now GetCarbonStoreMass calls GetProductionTruss() and reads TrussDesign straight off the result. The comment beside it already says GetProductionTruss returns null when the member problem isn't a modeled truss, so for those members the method throws before it ever reaches the `designTruss != null` check. That check covers only a missing design, not a missing production truss. I'll store the production truss in a local typed as IModeledTruss and take TrussDesign only when it is non-null, otherwise passing null along. That way both missing cases go through the existing null-design branch, and I don't have to add a separate early return that might disagree with whatever that branch returns. The comment also needs updating to say the two cases are treated alike.

A test should call GetCarbonStoreMass on a member problem that is not a modeled truss and assert that it doesn't throw and returns the same value as the missing-design path. A second case should confirm that a real truss with a design still gets its weight from the truss helper.